The Windows web updater client has small blemishes that make the source harder to read. One region heading is misspelled ("implimentation"). A comment in UpdateThread hedges oddly about the caller being "shown". Some spots use redundant constructs. Tidy these without changing behaviour, so the code reads cleanly for the next maintainer.

This is a readability pass with no behaviour change. The region label for the INotifyPropertyChanged implementation has a typo, so I'm fixing the spelling. The status message builds "Last version: " plus serverVer.ToString(). String concatenation already calls ToString, and serverVer has just been checked for null, so the explicit call adds nothing and can go. The manifest helper stores the MainFile element's value in a local called mainFile and then returns it right away. I'll return the expression directly. The comment above it still holds: null when the element is missing, an exception when the manifest can't be read.

In UpdateThread, the comment says "the only caller shown". I'm rewording it to state that the window constructor is the only caller, which I should confirm with a quick reference search. The isUpdating guard and its message box stay as they are. No tests need to change. At most, an existing test of the status text or of the main-file lookup (a null return when the MainFile element is absent) should still pass unchanged.